Two problems in the rack class need fixing. When a rack is loaded from XML, the channel-settings array can end up with null slots at the end, and saving then fails on them. Separately, changing the corrected reference position X or Y updates only the corrected value, so the uncorrected reference position drifts out of step with it. Both need to stay consistent so rack files load, edit and save correctly.

The loader sizes _rackChannelSettings by every child node under "ChannelSettings", but it only fills the nodes whose names start with "ChannelSetting". Any other child leaves a null slot at the end of the array, and the existing comment already notes that Save would then call Save on a null element. I want to keep the counting loop and trim the array to the filled count i once the loop ends. Array.Resize does this in one step, and afterwards every element is non-null. Pre-counting with a filter would also work but means walking the names twice. A filter on the Save side would hide the problem and leave other readers of the array exposed. The comment should then describe the trimming.

The setters for the corrected reference X and Y assign only _correctedRefPosXMm and _correctedRefPosYMm. The raw _refPosXMm and _refPosYMm are readonly, so they never follow an edit. I'll shift the raw value by the same delta, value minus the old corrected value, so the offset that UnifyRackOrigin applied stays the same. That means dropping readonly on both raw fields. It probably also needs a check that nothing depends on the raw values being fixed after load. For tests, I'd load XML with a non-matching child node and check that Save succeeds with the right array length. I'd also set the corrected X and Y, then check that raw minus corrected is unchanged.